In MineShaft.SetMiners, the spawn position and the miner instance are declared before the loop and are reassigned on every pass, so they stay visible after the loop for no reason. I want them scoped to each iteration so the method is easier to read, with no change in behaviour.

Right now SetMiners declares `miner` as null and `position` as Vector3.zero before the loop. That loop runs from the current minerList.Count up to the requested count. Each pass overwrites both variables: it computes the position from gatheringPoint plus a rightward offset of i times minerOffset, then instantiates the prefab there. Neither variable is used across iterations. Those starting values are never read, and keeping the variables outside the loop only suggests, wrongly, that state carries over between passes.

I'll declare each one at its first assignment inside the loop body and drop the dummy initial values. The calls to Instantiate, adding to minerList, parenting to mineShaftGroup and Initialize all stay the same, and so does the offset formula. Only the scope changes. Nothing after the loop should refer to these names, so the compiler will flag any use I missed. There is no new behaviour to test, but a quick check is worth doing: spawn miners from an empty list and from a partly filled one, and confirm the count and spacing are unchanged.